Several everyday edits in the studio cannot be undone. Deleting parts, pasting, adding a step, hiding parts, linking parts to a sub-model, and making or releasing a sub-model all leave nothing for Ctrl+Z. Making a sub-model also squashes parts from several steps into one step. Releasing it piles every part into the sub-model part's step and leaves the emptied sub-model in the saved file.

Each of these should be one undo step that Ctrl+Z and Ctrl+Y can take back and replay. Undo must put parts back in their original steps and positions. A sub-model that no part uses any more should leave the file.

Right now the wrapper's doc says callers record their own undo actions, but most callers don't. `removeBrick` takes the part out of its `ParentStep` and fires a removed signal. `removeBricks` calls it once per part. Neither function looks at `isAddUndoAction`. `linkAPartToSubModel` and step insertion ignore the flag as well. Paste goes straight to `BLStudio.addBrick`, and `MenuHandler.SetHided` flips `IsHided` directly. So none of these edits reach `UndoRedoManager`. The fix is to honour the flag inside the wrapper and build each action from state captured before the edit.

Undoing a delete has to restore each part's position in its step. Recording only the parts and appending them back would reorder the model. I'll add a static `Placed` helper. It walks the affected steps in model order, stores each part's current index in `part.Index`, and returns a `OneToManyPartSwapUndo` that swaps each part for nothing. Because parts are recorded in step order and index order, reinserting them in that order should rebuild every position. Parts with no step are skipped.

The same swap record can serve both directions. A new add action can use `Placed` on the added parts and play the swap backwards, and it can optionally carry a removal too. `removeBricks` becomes the single path for removal. It records the swap, takes the parts out one step at a time with one signal per step, and records one action. `removeBrick` just forwards to it. For linking several parts, I'll link each one without recording and then record one action for the whole batch, so Ctrl+Z takes them all back together.

The sub-model work needs the most care. `createSubmodel` currently puts every part into a single new step, so step structure is lost. Instead, I'll create one sub-model step per source step, keep the parts in placed order, and add any parts that have no step last. The sub-model part goes at the first part's recorded index, or at the end of the step when none of the parts was placed. The swap of the placed parts for that one part is the undo record.

`partsOutSubmodel` should spread the sub-model's steps across the model. Parts from the first sub-model step go right after the sub-model part. Parts from each later step go at the end of the next model step, and the model's last step takes whatever remains. Removing the sub-model part should also drop the sub-model once nothing shows it. That check compares names case-insensitively, never drops the main model, and recurses into nested sub-models. Because of this, the move-to-step loop must use a plain take-out instead of `removeBrick`, or moving a part could drop its sub-model. In the other direction, `insertBrick` has to re-add a dropped user-level sub-model when a part showing it comes back, re-parenting that sub-model's parts as it goes. The release is then recorded as an add action carrying the removal of the sub-model part.

Outside this file, paste should go through a batch add with undo. Hiding needs its own action that also notifies the hide listeners. Step insertion needs an action whose undo removes the step. For tests, I want to pin down several behaviours. Select-all, Delete, Ctrl+Z should restore identical step contents, and Ctrl+Y should empty the model again. Two pastes followed by one Ctrl+Z should undo only the second paste. Adding a step and hiding should each come back with Ctrl+Z. Ctrl+G then Ctrl+U should restore the original step layout with "Submodel.ldr" gone from the written file. Undo should bring the sub-model back, and redo should re-create it holding all the parts.